The Google Play login and sign-up flow does not compile. The manager opens and closes the title screen's login, login-select and register panels without a UI type, but those methods expect one. The build needs to compile again, and the panels should switch exactly as intended.

In AfGooglePlayManager, the login-select path hooks EnLogin onto clickLoginBtCallBack, then calls GameUI_Title.Ins.loginSelect.OpenUI() and login.CloseUI(). The sign-up completion branch calls regist.CloseUI() and then loginSelect.OpenUI(), followed by LoginEnRegistPlay(). In GameUI the signatures are OpenUI(GameUIType _type) and CloseUI(GameUIType type), with no default, so these four calls fail to build. The same build is also breaking elsewhere on stale enum members such as GameUIType.None, DropType.Item and GameErrorType.NONE.

I am giving GameUI's OpenUI and CloseUI a default of GameUIType.NONE and matching it in the overrides. Even so, I will pass GameUIType.NONE explicitly at these four call sites. C# takes optional-parameter defaults from the static type at the call site, and I still need to check whether loginSelect, login and regist are typed as a GameUI subclass whose override lacks the default. Passing the value explicitly removes that doubt.

Base OpenUI stores _type into type, so these panels will record NONE. That should match a title screen that sits outside the main-menu types, but it is worth a check. A test should confirm that login-select opens while login closes, and that after a successful SignUp the register panel closes, login-select opens, and LoginEnRegistPlay still runs.